Mop-up (sweeping a cleared level) should be a paid-player feature only. Today every new day hands each non-paying player free mop-ups, so the feature is open to people it should not be open to. A new day should no longer grant any free mop-ups.

Right now SaveData keeps a FreeMopUpPerDay constant, commented as free mop-ups each day that only a player who has not paid uses. On the first Login() call of a new day, it writes that value into account.freemopupcount, next to the other daily resets. That daily refill is the source of the free mop-ups. I am dropping the constant and that one assignment, and removing free mop-ups from the summary comment. The other daily work in Login() stays as it is, including logindate, the nopayday counter, sendherotoday and the level loop.

I am not stripping the freemopupcount field itself here. Where mop-up reads or spends that count probably still needs a look, so that nothing offers a free sweep. SetFreeMopUpCount may also no longer be needed. The daily-reset test should stop setting and asserting the free count. The campaign test should pin down several cases. On a fresh day, a non-paying player is still refused with the recharge message. After paying, a sweep needs three stars, remaining tries and stamina, and it costs stamina and a try. When stamina runs out, the stamina prompt appears.